The login page of the database creation wizard ignores the user name typed into the server user name box, and the remote user name box too. The connection check always runs as 'sa', whatever is entered. The names typed should be the ones used when the login is checked. The tests should prove this: a wrong name with sa's password must be rejected under that name.

On Next, the login page copies txtPassword and txtRemotePassword into m_cDatabase before the connection is checked, so a rejected password stays in the database object. It never copies txtServerUsername or txtRemoteUsername, though. The check therefore uses whatever user name the clsDatabase already holds, which in the tests is 'sa'. The fix is to store m_cDatabase.UserName and m_cDatabase.RemoteUserName from the text boxes in the same place the passwords are stored. That keeps the "stored before checked" rule the same for the whole login, instead of changing the check to read from the boxes. I'll update the comment so it says logins rather than passwords. Separately, the registry-failure path calls frmParentForm.Close() with no null check. The test helper builds the page with a null parent, so that call needs a guard.

For the test, the Login helper gains an optional user name. When a name is given, it types into txtServerUsername before the password. Existing calls keep the default field contents and still expect "Login failed for user 'sa'." The new case logs in as "nobody" with StandIn.SaPassword. It should pin three things: the error message names 'nobody', which proves the typed name reaches the connection; no next form is created; and the page closes cleanly.